The undo/redo code reads stored actions at the wrong width. The action list keeps each entry in a 32-bit slot. The undo and redo descriptions, and the code that closes an undo group, read those entries as full native pointers. Wherever a pointer is wider than 32 bits, each read also picks up bytes from the next slot. The result is wrong action names in the undo/redo labels, or a crash. Every read of a stored entry should take exactly one slot. That keeps labels and group naming correct and matches how the rest of the code reads these containers.

GetUndoDescription reads the current index from offset 24 of the undo object. If CanUndo holds, it joins the localized "IAB-151" text, a space, and the name of the action at that index. GetRedoDescription does the same with index + 1, CanRedo and "IAB-152". The group-closing loop runs from the value at offset 32 plus one up to the value at offset 24. Each action in that range gets the name of the newest one, and its start-edit flag is set by position. Every one of these places gets the action with `*GetElementAt(...)`, which reads sizeof(GeAction*) bytes.

The entity vector's GetElementAt steps by `_Pos * 4u` from a base it reads as an int at offset 12, so its slots are 4 bytes wide. The ActionVector accessor probably uses the same stride, but I still need to check that. If it does, a native-width read on a 64-bit build merges two adjacent slots into one garbage pointer. I'll read each slot as an int and cast it to GeAction*. That matches how the entity lookups, GetEntityOwner, GetEntityProperties and the file-position accessors are being changed. I'm not changing GetElementAt's return type. Its callers across the code index 32-bit storage, so a single explicit read pattern at each call site keeps them all consistent.

The other places that dereference these containers need the same treatment. I also need to confirm that widening an int into a pointer gives the address the rest of the code expects. A test should put two distinct actions side by side and check three things: the undo label names the action at the current index, the redo label names the one after it, and closing a multi-action group gives every member the newest action's name and sets the start flag only on the first member.